The ChronoServiceTests tests that run RunStudy only pass when the test binaries sit at a particular depth inside the source tree. If the output is built or copied elsewhere, for example in CI or a packaged test run, the example project cannot be found. The tests should find their example input no matter where they run from.

The helper that starts RunStudy builds a ProcessStartInfo for dotnet. It passes RunStudy.dll from AppContext.BaseDirectory, then the project file. That second argument is found by climbing five directories up from the base directory into examples/portal-frame.feaproj. This assumes the usual bin/config/tfm layout under the test project inside the repository. A different output path, a different target framework folder depth, or a run from a published test directory breaks it, and the child process then fails for a reason that has nothing to do with what is under test.

I'll read portal-frame.feaproj from AppContext.BaseDirectory, next to RunStudy.dll, which is already resolved that way. The file only gets there if the test project copies it to the output directory. So the project file probably needs an item that links the example with copy-to-output, and I still need to check how it is set up. The argument handling, the withLibrary removal of LD_LIBRARY_PATH, and the rest of the helper stay as they are. The existing tests that pass through this helper should show that the study file is found from the output directory.